When device selection filters on the short-circuit current, the fractional part of Ikmax3Pole is dropped before it is compared with the breaking capacity. A device rated slightly below the actual current can then pass the filter. The filter should only accept devices whose rated capacity at least covers the real value.

In the main-switch branch, the filter on ShortCircuitCurrentUl casts inputArgs.Ikmax3Pole to int. That cast truncates, so a value like 15.2 turns into 15. With the GreaterOrEqual condition, a device rated at 15 then passes even though the actual current is higher. Other selection classes have the same weakness in a different form. Some use the same int cast, and others use Math.Round, which also rounds down anything below .5. The safe direction for a breaking-capacity check is always up, so I want Math.Ceiling before the cast.

A whole value such as 16.0 stays 16, so exact ratings still match. I am applying the same change to the kA-scaled comparisons (Ikmax/1000) and to the Ikmax1Pole paths in the sibling filters, and I am updating the comments and their examples to match. A test should pin down a fractional current, for example 15.2, and check that it requires a rating of 16 or higher, and also that an integral value is not bumped up.